The FDT interop layer keeps a shared collection of active FDT1 connections. Communication callbacks, connect completions, abort handling and transaction completion can all arrive on different threads, and each of them reads or modifies this collection without coordination. Under concurrent traffic, for example an abort arriving while a connect is completing, a lookup can run while the collection is being modified. It can then fail or return the wrong connection. Every access to the connection collection in these paths needs to be safe under concurrent callbacks so that connections are found and removed reliably.

Right now several entry points touch `_connections` directly. The communication-request path uses `FirstOrDefault` with `IsMatch` on the communication reference to find an `Fdt1FFConnection`. The BeginConnect completion looks up by the `InvokeId` carried in `AsyncState`. The abort handler looks up by `abortmessage.CommunicationReference` and calls `Remove` after `OnAbort` returns. The transaction-completion path looks up by `transactionInfo.CommunicationReference` and later calls `Remove`. These callbacks come from the frame application and async completions, so they can overlap. Enumerating a list while another thread removes from it can throw or see torn state, and that is the bug I am addressing.

The narrowest fix that matches how the collection is already used is to lock on `_connections` itself around each lookup and each removal. I keep each lock scope tight: only the `FirstOrDefault` or `Remove` call goes inside. Calls out to the connection (`OnAbort`, the transformer lookup, the transaction handling) stay outside the lock. Those calls can re-enter the interop layer or block, and holding the lock across them risks deadlock. A concurrent collection type would be the other option the code suggests. It would mean changing the field type and whatever code adds to it, and removal by instance isn't as natural there, so a lock is simpler.

There is an edge case. Because lookup and removal are separate critical sections, two threads can both find the same connection, for example an abort racing a transaction completion. Both may then act on it, and `Remove` on an already-removed item just returns false. That is tolerable and no worse than today. I also need to check where connections are added, because any `Add` to `_connections` elsewhere in the file has to take the same lock or the locking here is pointless. The existing try/catch around the transaction lookup stays as it is.

A test should fire aborts and transaction completions concurrently with connect completions on many threads. It should then assert that no enumeration exception surfaces and that every connection ends up removed exactly once.